When an event listener throws during dispatch, the entries that dispatch queued into the shared listener cache stay behind for good. Every later dispatch then works against a corrupted cache. A throwing listener should leave the dispatcher in a clean state, so that later events behave normally.

Right now the dispatch method copies the matching listeners into the shared dispatchEvent_cache_ls, starting at caches_s and covering count entries. It calls Execute(evt) on each one, setting state to true, and only then drops that range with RemoveRange(caches_s, count). If any Execute throws, the RemoveRange never runs. The stale range is left in the list, and because nested dispatches work off the current end of that list, it probably shifts the indices every later call relies on.

I want to wrap the execution loop in try/finally and do the RemoveRange in the finally block. A try/catch that swallows the error would hide bugs in listeners. Keeping the removal per call, rather than clearing the entire list, still matters here: a nested dispatch that throws removes only its own range, and the outer dispatch removes its range as the exception passes through. A test should cover this case. Register a throwing listener, dispatch and catch the exception, then dispatch again and check that the cache size is back to where it began and the second dispatch runs the right listeners. It should also cover a throw from inside a nested dispatch.